Permission level and user/group mappings chosen in the mapping dialogs are lost once the dialog closes, so every copy between the same source and destination sites has to be remapped by hand. The mappings should be saved per site pair and offered again the next time.

The constants class already holds paths into the program's local store under ApplicationData\Cyrenex. For example, SecurityManagerStore and the ShareLinksGridViews.json path sit beside it, one JSON file per grid. Nothing defines a place for saved mappings, so a mappings store has nowhere to write. I'll add a MappingsFolder under ApplicationData\Cyrenex\Mappings and build it with Path.Combine, the same way SecurityManagerStore is built. It gets one file per kind of mapping: PermissionLevelMappings.json and UsersOrGroupsMappings.json. Keeping one file per kind matches the store's design. Each file holds many source/destination pairs keyed by "source::destination", which avoids creating a file for every pair.

The store takes the file path as a parameter instead of reading the constant itself. That lets tests point it at a temp folder. The tests should pin down three things. Saving under an existing key, compared ignoring case, replaces that entry and leaves other keys alone. An unknown key returns null. A mapping with no key writes no file. The dialogs and the copy screens still need to be wired to pass these paths.